In the slide control's size-change handler, the local that holds the sender cast to MainImageView is called `mc`. The name tells a reader nothing and makes the viewbox scaling and centring logic harder to follow. Please give it a descriptive name so the handler reads clearly. Behaviour must stay exactly as it is.

CommonBaseView_SizeChanged casts the sender to MainImageView and stores it in `mc`. It positions buttonPanel 50 units in from the right edge of that view's canvas. It then scales the SlideViewModel's ViewboxWidth and ViewboxHeight so the width matches the canvas ActualWidth, and centres clipcanvas vertically using half the gap between the view's ActualHeight and the new viewbox height. The comment above the arithmetic already explains the intent. `mc` does not say what it is, so the handler reads worse than it should. I am renaming it to `view` at its declaration and at its three uses. I am leaving the handler's logic and its other names alone.

This is a pure rename of a local inside one method. No other member or file refers to it, so nothing else has to change. The unchecked `as` casts are a separate concern: a sender or DataContext of the wrong type would still lead to a null dereference. The rename adds no behaviour to test. Any existing check on the button position and centring should pass unchanged.